The group-membership form does not work reliably. Its two list boxes should show the member's current groups and all available groups by name. Adding should put the member into the group selected in the right-hand list, and removing should take them out of the group selected in the left-hand list. At present the lists and the buttons do not follow the user's selection dependably, so memberships can be shown or changed wrongly. This matters because the form writes directly to the membership data.

Both list boxes use the whole typed dataset `dstagsag1` as their data source, with dotted display paths "Table.Nev" and "csoportok.Nev". The click handlers then ask `BindingContext` for managers keyed as (dataset, "csoportok.ID") and (dataset, "Table.ID"). This only works if the dataset resolves those names to the same lists, and the same currency managers, that the list boxes registered. The typed table is exposed as `_Table` but is named "Table" inside the path. That mismatch is fragile, and it is probably why the selection and the ID the buttons read can drift apart. I'll bind each list box directly to its table, `dstagsag1._Table` and `dstagsag1.csoportok`, with `DisplayMember` set to "Nev". The handlers will key `BindingContext` on the same table object plus "ID", so the property manager's `Current` is the ID of the selected row. Switching to `ValueMember` and `SelectedValue` would also work, but it means a larger rewrite of handlers that already use `Current`. I still need to check what happens when a list is empty, because `Current` would fail there.

The tests should pin down several behaviours. Opening the form shows the member's groups in `lb1` and the live groups in `lb2`, in order. Selecting a group and pressing add creates exactly one `csoporttagok` row for that group. Adding a group the member already has is refused with the existing message. Removing the selected group in `lb1` deletes only that membership.